The AR service built on IArDevice cannot give the AR player everything it needs. Callers cannot tell when the service has finished setting up. They cannot learn, when a device start begins, whether AR is supported there, so they cannot create trackers before the start completes. There is also no way to ask whether 3-D object tracking is available, to request an object tracker from a scan file, or to listen for tracking-lost messages. This service should answer all of these truthfully. Object tracking should be reported as unavailable, and a request for it should fail in a way the caller can report.

Today the service wires `_arDevice.IsArSupportedChanged` to `ArSupportedValueChanged` during setup and calls it once, but it never signals that setup has finished. `BeginStartDeviceAsync` sets `_startDeviceInProgress` and hands back the device's `BeginStartDevice` task as-is, so a caller learns nothing about support until later. The only tracker creation takes no file path, and there is no notion of object tracking or lost tracking. The player side is gaining surface kinds (Horizontal, Vertical, Under, Any) and ThreeDee in the tracking-mode enum. It probably expects this service to expose ready state, object-tracking support, a tracking-lost stream and a file-based tracker request.

I will add a `_initialized` reactive flag and set it to true only after the first `ArSupportedValueChanged()` call. That way, anyone who waits on it sees the support values already filled in. `BeginStartDeviceAsync` becomes async, awaits the device start and returns `_arDevice.IsArSupported`. Because `Task<bool>` is still a `Task`, existing callers that only await it should keep working, though I still need to check them. IArDevice only tracks images and planes. So `IsObjectTrackingSupported` stays false, and the tracking-lost subject never emits. I will comment both so nobody thinks the wiring is missing.

For `CreateTracker(mode, filePath)` I could return null or a dead controller. I prefer a faulted task carrying a `NotSupportedException` that names the mode and path. An awaiting caller then gets a clear exception to turn into "this object cannot be tracked", rather than a null that fails later somewhere else. Callers should check `IsObjectTrackingSupported` first, so this path should be rare. I must make sure `System` is imported for the exception type.

One edge case: if `BeginStartDevice` throws, the exception now surfaces through the awaited method. `_startDeviceInProgress` is still set before the device call, just as now. A test should pin down several things. `Initialized` is false before setup and true after, and the support properties are already set by then. `BeginStartDeviceAsync` returns whatever `IsArSupported` reports after the device start. `IsObjectTrackingSupported` is false. `CreateTracker` with a mode and path faults with `NotSupportedException` whose message contains both. The tracking-lost stream emits nothing.